The "Add" dialog for ideas/creatives uses enum members that no longer match the shared definitions the other Add dialogs are moving to. It builds its selection tree from folder-style data types, filters "effective" items through the wrong search key and status, uses old names for the preview positions, and defaults pause to a stale value. The dialog should use the same vocabulary as the other dialogs so it builds and behaves consistently.

Right now this dialog constructs EditorSelectTreeHelper with EDataType.FolderTree, Folder and Group. When the Effective radio button is checked, it sets ViewSearch.Search[TreeViewSearchType.Status] to EOnlineStatus.Normal. The two preview handlers assign IdeaPreviewPost.Right and IdeaPreviewPost.Left, and the save path starts with EPause.No before reading ComboBox_Pause. The sibling Add dialogs are being moved to one set of names: Account, Plan, Group, FengWu and Keyword for the tree data types, TreeViewSearchType.Online with EOnlineStatus.Effective for the effective filter, and EPause.Normal as the pause default. This file still uses the old names, so it has to follow. I map the tree to Account, Plan, Group, which matches the keyword dialog's hierarchy, since ideas live under groups too. Right becomes PC_RightBottom and Left becomes PC_LeftTop. The pause combo's item values presumably also need to line up with EPause.Normal and Pause.

I'm only renaming members. I don't touch the search flow or the preview refresh. PreviewChanged still runs after the position is set. The pause fallback only matters when the combo has no selection. The Pause radio branch and the other search keys in this file probably need a look too, so they don't stay on old names. A test should check three things. Checking Effective puts EOnlineStatus.Effective under the Online key. Each preview button sets the matching PC_ position. Saving with no pause selection gives EPause.Normal.